The Intel policy provider fails to build. In both the SetAdministrativeCredential and the SetSignedPolicy failure paths, the conditional expression that chooses between a timeout exception and a general failure exception is rejected by the compiler. The project needs to compile again, and the existing error behaviour must stay as it is: a busy status is reported as a timeout, and any other nonzero status as a failure.

In both methods, when the native call returns a nonzero status, the code throws the result of a ternary. If the status equals Errors.Busy, the result is a TimeoutException; otherwise it is an ApplicationException. The two branches have no implicit conversion between them. TimeoutException derives from SystemException and ApplicationException is a separate sibling, so the compiler cannot infer a type for the conditional expression. Probably the C# language version in use predates target-typed conditionals, which is why this fails to compile.

The smallest fix that keeps the one-line throw is to cast the first branch to Exception. Both branches then convert to a common type, and the thrown object and its message are unchanged. An if/else with two throw statements would also work, but the cast keeps the edit small and identical at both call sites. Nothing else in these methods needs to change; the registry cache writes still run only on success. If tests exist, they should check that a busy status surfaces as TimeoutException and any other nonzero status as ApplicationException. Other files in the project probably need a look for the same pattern.